The TE protocol list spells one entry "TE*0.7_4.0", with an underscore where every sibling entry uses a hyphen. It should read "TE*0.7-4.0" so the name matches "TE 0.7-4.0" and "TE*1.5-4.0", both on screen and in any lookup keyed by name.

The table pairs each TE protocol name with its frequency labels. "TE 0.7-4.0" and "TE*0.7_4.0" share the same label list (Label07, Label1, Label14, Label20, Label28, Label40), so the underscore is a typo and not a separate protocol. A name-keyed lookup probably misses that entry, or shows the odd spelling to users. I'll just fix the string literal. Adding a tolerant match elsewhere would only hide the inconsistency.

The label list stays the same. I still need to search the project for the underscore spelling in other places, such as persisted settings, stored test records, resources, or comparisons. If saved data holds the old string, it may need a mapping. A test should check that every protocol name in this table uses hyphens in its ranges, and that looking up "TE*0.7-4.0" returns the six-label list.